When a product is scanned with a quantity, for example "2*code", the ticket's IVA and IEPS count only one unit's tax. This makes the tax totals, and the line's net cost, disagree with the subtotal and total. Taxes should scale with the quantity sold, so the ticket totals stay consistent.

In the page-totals loop, the subtotal and total are already multiplied by cant (ValorUnitario * cant, PrecioNeto.Value * cant). IVA and IEPS, however, add the plain sum of the transferred 'T' taxes with SAT keys "002" and "003". That Importe looks like a per-unit amount, so a line of several units contributes one unit's tax. The fix is to multiply those sums by cant, matching the neighbouring lines. I won't recompute tax from the subtotal, because Importe comes from the product's own tax list.

The same fault exists where AddItemToList(ProductTaxes, double) merges a repeated product into an existing line. It accumulates one unit's IVA, IEPS and PrecioNeto even when product.Producto.Quantity is larger, so that path needs the same scaling, and its doc comment should change to match. A test should scan the code and then "2*code" for a 116 item with 16% IVA included. It should check a single line with quantity 3, net cost 348 and IVA 48, and screen totals of 300, 48 and 348. Leaving the null-PrecioNeto fallback at 0 keeps that case unchanged.